The primary-interface decoders use two different vocabularies. Some derive from one base class with a Decode method, and they call .NET-style reader methods such as ReadSingle, ReadByte and ReadBoolean. Others follow the parser naming. The joint data decoder needs to move onto the shared parser base and the reader's fixed-width method names. That lets it be driven and unit-tested the same way as the other primary-interface packages, and the wire layout must stay exactly as it is.

JointDataPackageDecoder derives from PackageDecoder and overrides Decode. ReadJointData pulls each joint in wire order: three doubles, then Current, Voltage and Temperature as floats. A fourth float is read only to skip it, and a byte is cast to JointModes. Decode copies each JointData property out, fills it by ref and writes it back, base to wrist3. The key message, popup and masterboard decoders are moving to PackageParser with a Parse override, and to reader names like ReadFloat, ReadUInt8, ReadInt8, ReadBool and the RemainingLength property. So I switch this class to the same base, override Parse, and add the using for BrineFen.UniversalRobots.Internal, where the parser base probably lives. I'm not adding an adapter that keeps Decode forwarding. Two names for one entry point is exactly the split I want gone.

The only risk is a change in byte consumption. ReadFloat has to take the same four bytes as ReadSingle, and ReadUInt8 one unsigned byte like ReadByte. I keep the discarded float read, because dropping it would shift the mode byte and every later joint. I also keep the unsigned cast for the mode. Anything else still calling Decode, or the old reader names, probably needs a look. The test should build six distinct joint records, with a filler float of 99 and a mode byte of 250 plus the index. It should then check that each field lands in its own joint, in order.